The weapon shop on PlayGui only records which weapons are bought. Buying a weapon does not put it in the player's hands, so shop purchases never reach the weapon slots that swiping cycles. The swipe test gets around this by faking a continued run from a saved snapshot. The shop should instead work the way restoring a saved run does:
- A bought weapon goes on the arm, fills the next empty slot and is equipped.
- The price comes out of the player's money.
- Buying the same weapon again, or buying without enough money, is refused with the "not enough" animation and changes nothing.

Separately, enemy shots and fireballs should hurt the player when they hit as solid bodies, and should not hurt through a trigger contact.

Today the swipe test does not touch the shop at all. It sets the Round weapon keys and health in PlayerPrefs, clicks ClickedContinue and steps once. The three weapons then reach the slots only through Continue's restore. That hides the fact that the Buy component on PlayGui is only a set of flags, which Continue sets so that a continued run cannot rebuy what it carries. Nothing in Buy hands over a weapon, so a fresh run that shops never fills First, Second and Third. Swiping then has nothing to cycle.

The fix belongs in Buy itself. A purchase should repeat what Continue's restore does for a held weapon. It makes a copy of the weapon prefab, parents it to M_Arm, and switches its Collider2D off so the held weapon is not picked up again. It adds a swipe, puts the weapon in the first empty slot of the eight, and sets the matching PlayerHealth reference and Pickup flag. Following Continue's sequence, rather than inventing a separate equip path, keeps the two ways of gaining a weapon from drifting apart. It also means the owned PlayerPrefs key gets written, the same key Continue copies into its snapshots. ScoreManager already has the prices and the Buy methods. Those methods probably subtract with no balance check, so the shop has to test the money first. When the weapon is already bought or the money is short, it triggers "Go" on the NotEnough animator.

There are edge cases to cover:
- A second click on the same weapon must be refused even when the money is there.
- A weapon priced above the balance must be refused, leaving both the money and the second slot untouched.
- The first purchase must not fire NotEnough.

The boomerang seems to have no Pickup flag, so only its Buy flag is set. That should be confirmed against Pickup.

For the tests, the swipe test becomes a shop journey. It loads "Menu Load", clicks bazooka, shotgun and machinegun on PlayGui, and then expects the machinegun in hand and the same swipe cycle as before. A new test starts with 3500 money and buys the shotgun. It checks that 2500 remains, the Shotgun key is 1, the clone sits in First under M_Arm with its collider off, the shotgun is equipped, and NotEnough has not fired. It then tries the shotgun again and the machinegun, resetting the trigger before each click. Each attempt must fire NotEnough, leave the money at 2500 and leave Second null, and the Machinegun key must stay 0.

Enemy contact needs its own test too. After an initial wait, which is probably there to pass a spawn grace period, a KingFireball collided against MrDoodle's collider should bring health from 100 to 75. After a further wait, probably a hit cooldown, a NinjaMinibossStar marked as a trigger must leave health at 75. The same star as a solid must bring it to 65. Every test ends by asserting that Engine.Errors is empty. Other suites that relied on loading levels directly, such as ContinueAt and the punk boss fights, probably need to move onto the real menu and continue flow as well.